Three `#region` labels in `StatusManager` are misspelled or misleading: "Sktxt Method", "Sikll Luid UP Method", and "Therapy" for a block that resets state to default. This makes editor outlines and code search hard to use. The labels should read correctly and describe what each block does.

The region headers in StatusManager are garbled. The skill block is labelled "Sktxt". The upgrade block is labelled "Sikll Luid UP". The block holding YaoEnd, which resets running skills to a default state, is labelled "Therapy" with a Chinese note about healed people. That label does not match the summary comment "重置为 默认状态" above it. I plan to rename them to "Skill Method", "Skill Level Up Method" and "Reset". I keep the existing Chinese glosses except in the last one, where I trim the note to "设置为默认状态" so it matches the summary. I also bring its arrow to the same "----->" width as the others.

Region directives are ignored by the compiler, so runtime behaviour does not change. Matching #endregion lines need no edits because they carry no labels that must match. The summary comment above the skill region still says 闪电链技能方法 (lightning chain), which may also be worth a later look. There is nothing for a test to pin down beyond the project still compiling.